The shared base for the missing KP dictionary windows (pay components, component types, classification keys, limit tables) gives derived windows only a grid, Delete, OK and Close. Some of these dictionaries need their own editing buttons in full-service mode, such as adding or saving a row. Today a derived window can add such a button, but it stays visible in help (selection) mode. There it should not be, just as Delete is hidden. Derived windows need a way to add editing buttons that show and hide together with Delete.

The base form builds its buttons through a private helper, Przycisk, which takes text, x position and click handler. Delete (buttonUsun) and OK (buttonOK) are kept in fields. Before ShowDialog, the showing method sets their visibility from Tryb: Delete appears whenever the mode is not Pomoc, and OK appears in Pomoc or PelnaObslugaBezWyboru. A derived window can only reach buttons through its own code. Any extra edit button it adds would not follow the mode, so it would stay clickable in help mode, where the user should only pick a row.

I'd rather not make each derived window override or hook the show method to toggle its buttons. That repeats the Delete rule in several places, and it would drift if the rule changes. Instead I add a protected PrzyciskEdycji helper. It creates the button through the existing Przycisk, so position and style stay uniform. It also records the button in a private list. The show method then applies to every listed button the same condition it uses for buttonUsun. Przycisk itself stays private, so derived classes go through the tracked path. I also extend the header comment to mention derived-window buttons in full-service mode.

Positions are the caller's responsibility. OK sits at 460 and Close at 548, and Delete has its own slot, so a derived window must pick x values that don't overlap these. A test should open a derived window once in Pomoc mode and check that its edit buttons are hidden while OK shows. In full-service mode the edit buttons should be visible alongside Delete.